When a new version is found, the upgrade dialog appears once at startup. If the user picks "later", there is no way to bring the upgrade prompt back, even though the version label says to click it to upgrade. Clicking the version label should show the upgrade prompt again.

Right now the UpdateChecker callback sets VersionLabel to the orange "发现新版本 … 点击升级" text. It then shows UpdateConfirmDialog once and calls mainForm.LaunchUpdater(ManifestUrl) only if the result is OK. Nothing is attached to the label's Click, so "点击升级" does nothing after the user dismisses the dialog. The fix is to wrap the create, show and launch steps in a local function. I call it immediately, as before, and also hook it to VersionLabel.Click. A local function keeps manifest and mainForm captured without adding a new member.

A new dialog is created on every click and disposed through using, so reopening it is safe. The handler is attached only inside the branch where a new version was found, so the label stays inert when the app is up to date. A test should cancel the first dialog, click the label, accept the second dialog, and check that the updater log mentions 1.2.0.